The EX018 facade methods (GetRechercheMultilieux, GetNomenclatures, GetRechercheMetier, GetDomainesFormation, GetDisponibilites, GetDureesTravail, GetContractsType, GetLangues, GetNiveauxLangue, GetPermis) each put the awaited response into a typed local named result and then return it on the next line. The variable adds noise and repeats the type already given in the method signature and the GetJsonAsync call. Each method should return the awaited call directly. Behaviour, headers, query parameters and signatures stay exactly as they are. This fits the same cleanup across the other network facades and keeps them consistent and easier to read.

Every public method in this EX018 facade follows the same shape. It calls OAuthConnectAsync on a URL, passing askUserToFillCredentialsIfSessionExpired, and awaits that. It then chains WithHeader("Accept", "application/json") and any extra headers or query parameters, and awaits GetJsonAsync<T>(token). The value goes into a local called result, declared with its full type, for example List<CodeLibelleLibelleLongFragRecruteurType>, and is returned straight away. The local is never read for anything else, never logged and never checked. It only adds a line and repeats the generic type a third time.

The cleanup is to return the double-awaited expression directly. In an async method, returning the awaited value of the chain behaves the same as assigning it and then returning it. The inner await on OAuthConnectAsync still resolves the authenticated request before the headers are applied. The outer await still unwraps GetJsonAsync and returns T. Exceptions such as cancellation through the token, HTTP failures or deserialization errors still come out of the same await inside the same method. So callers see no change in timing, exceptions or results.

I could go further and drop async/await, returning the Task from GetJsonAsync without awaiting it. The inner OAuthConnectAsync await rules that out unless I restructure the chain, and removing async also changes where exceptions surface. I keep the async methods and only remove the local. That matches the same treatment going into the EX005, EX008 and EX032 facades, where var r, var result and typed result locals become direct returns.

A few methods need extra care. GetRechercheMultilieux also sets nbMaxResult to "20" and adds the libelle query parameter with Flurl.NullValueHandling.Remove, so a null cityName still drops the parameter. Those calls stay in the chain unchanged. GetRechercheMetier builds its URL first, replacing {COMPETENCE} with WantSkills.ToString() and appending the escaped motRecherche. That setup stays as it is, and only the final assignment-then-return becomes one return. None of these methods has a try/catch around the call, so turning the statement into a return changes no control flow here. In EX032 one method does wrap the call in try/catch. There, returning from inside the try still lets the catch for TaskCanceledException see the awaited exception, because the await is still inside the try block.

Nothing else in this file needs to change. Method names, parameters, default values and return types stay the same, so callers keep compiling. I leave the indentation of the continuation lines as it is, even though the shorter first line makes the deep alignment look a bit odd, so the change stays small and easy to review.

A test should fix the observable contract rather than the refactor itself. Against a Flurl HttpTest, each method should send the Accept header. GetRechercheMultilieux should also send nbMaxResult and the libelle query parameter, and leave libelle out when cityName is null. Each method should deserialize the canned JSON into the declared type and pass on a cancelled token as a cancellation exception. If such tests already exist, they should pass without edits, which is the real check that the rewrite did not change behaviour.